Several web methods in the food list service keep return values in local variables that are never read: the rows returned when the column description table is built, and the integer results of the delete and copy commands. These locals add noise and get flagged by the IDE and code analysis as unused assignments, which hides warnings that matter. Please tidy these methods so they no longer keep unused results. Behaviour must stay exactly the same: the same rows and commands, the same return values.

In the method that builds the food list JSON, each call to `rws.Add` on the rows of the table from `fnc.columns_table()` has its returned `DataRow` stored in `row0` through `row3`. None of these is touched again before `wfnc.tables_to_json(param, d)` runs. The row is already in the collection once `Add` returns, so the locals do nothing. The delete method is similar. After `MSSQL.DeleteRecord` succeeds, it runs two `CMD.DoCommand` deletes, against `food_reserves` and `food_reserve`, and keeps their integer results in `Result1` and `Result2`. It then returns "ok" without looking at them. The copy method keeps the result of the `exec dbo.copy_food` call in `Result` and also returns "ok" no matter what.

The simplest fix is to call these methods as plain statements and drop the assignment. I could also use the results, for example by failing when a delete reports an error code. But that changes the service's contract, and I don't know for sure what `DoCommand` returns on failure, so that belongs in a separate change. A discard would also silence the warning, but it adds nothing here. Calling the methods directly keeps every side effect and the order of the calls.

Nothing else should need to change. The command strings, the arguments, the `false` flag and the "ok" returns all stay the same. In the copy method, the early return when `copy_row` fails also stays. A check should confirm that the JSON output still lists the same four column rows in the same order. It should also confirm that deleting a food still clears both reserve tables, and that copying still calls `copy_food` with the new id and the source code.